On the NF-e manifestation sending screen, pressing the send button currently does nothing useful. When the XML check reports a problem, the sub just exits silently. When the check passes, nothing is sent to the SEFAZ. Users need the manifestation actually sent. They need to see any validation message, and to see the SEFAZ's answer or the reason it could not be reached, so they know whether the manifestation was registered.

Today the click handler builds or validates the XML, and if XML_e comes back non-empty it simply does Exit Sub, so the user gets no feedback. When XML_e is empty, the handler falls through to End Sub without sending anything. First, I show XML_e in a Dialogo.Exibir before exiting, returning focus to B_Enviar_Manifestacao so the user can fix things and retry. Second, on the success path I await _Tela_Pai.Controlador.Enviar_Manifestacao, which returns a response string. I show that string in the same medium-small dialog, with focus going to B_Voltar since the job is done, and record it with Gravar_Log together with the note's Chave_NFe. This partly mirrors the other send screens (SAT, NFS-e, correction letter), which now also surface errors in a dialog.

While the call is pending I disable B_Enviar_Manifestacao to prevent double submissions, and re-enable it afterwards. One edge I need to check: if Enviar_Manifestacao throws instead of returning a message, the button would stay disabled and nothing would be shown. That is probably fine only if the controller reports failures as text, so the controller needs a look. The handler has to be Async for the Await. A test should cover three things: a validation message is displayed without sending, the response text is displayed and logged with the key, and the button comes back enabled.